After a column-header click sorts the mail list, the first row's message is shown, but the grid's selection stays on the previously selected row, which now holds a different message. Export Selected and the arrow keys then work from the wrong row. The selection should follow the shown message.

Today the header-click handler reads the Tag cell of row 0 into f_MailObj and passes it to eGetMailObject, so the preview switches to the first row after the sort. RowIndex and the grid's CurrentCell are not touched. The selection therefore sits on whichever row was selected before the sort, and that row now holds another mail. Export Selected and arrow-key navigation start from that stale row. I will set RowIndex to 0 and point CurrentCell at row 0, in the clicked column e.ColumnIndex. Putting CurrentCell in the clicked column keeps the horizontal position where the user clicked. Setting CurrentCell also moves the selection there. With no rows, the Rows[0] access already throws before either assignment runs, and the catch still only logs it.

The contacts list has the same handler and needs the same fix. The comments in both places should say that the first row becomes the selected one. The existing sort test should start with CurrentCell on row 0 so that the sort moves a different item into it. After the header click, the test should assert that CurrentCell.RowIndex is 0 and that Rows[0].Selected is true. Then it clicks the previously shown item's row and checks that the item is shown again.